The shop and box logic in the profile model has three problems. Claiming the free gacha box is tied to the wrong shop item type, so free boxes are not handled as free items. When a new guaranteed box is rolled, the box with the highest id can never be picked. The file also pulls in namespaces it no longer needs, and the unqualified `Token` type is ambiguous. I want free boxes claimable on their timer, every active guaranteed box eligible, and the file building cleanly against the metagame content types alone.

Right now the purchase path treats an item as the timed free gacha when its type is `ShopItem.Type.random` and `CanClaimFreeBox` passes. It then stamps `last_free_gacha` and adds the item. That condition should be `ShopItem.Type.free`. The free box is its own shop item type, so a random box should not go down the free-claim branch. The guaranteed box roll has an off-by-one. `random.Next(1, numBoxes)` has an exclusive upper bound, so ids only run from 1 to numBoxes-1. Box number numBoxes is never chosen, even when it is active. Changing both calls, the first draw and the retry in the loop, to `numBoxes + 1` makes ids run from 1 to numBoxes. I'll update the comment above the loop to match. The loop still never ends when no active box other than the current one exists. That is a separate risk worth its own look, and I'm not fixing it here.

The using directives for `Common.UI`, `Lanes.ContentUpdaters` and `GameProto` are probably leftovers. This logic now reads its tables from `MetaContentParser` (`guaranteedboxes`, boxes, shop items). I'll drop them and confirm nothing else in the file depends on them. The three places that build a reward token now say `ServiceMessages.Token` explicitly. With several imported namespaces, a bare `Token` is likely ambiguous or at risk of binding to the wrong type. Qualifying it fixes the build without renaming anything elsewhere.

For tests, I want to pin down four things. A `free` shop item is granted and updates `last_free_gacha` once its timer has elapsed. A `random` item does not take that branch. With a seeded `random`, the guaranteed box roll can return the top id. With only the current box and one other active box, the other one is chosen. Token-producing rewards should still carry the expected ids and quantities.